The enemy controller picks weapons, behaviour and sounds by casting enums to int and comparing them with bare numbers such as 0, 1 or 11 in the case labels. Comments warn that reordering rodzajRzucanejBroni or bronPrzecwinika, or moving Czlowiekiem or StojeIStrzelam, silently changes which weapon child is shown, which projectile is thrown, or which enemies count as human. I want these checks to refer to the enum members themselves, so the code reads plainly and keeps working if an enum is reordered. Behaviour for the current enum order must stay exactly the same.

Today przeciwnikCtrl switches on (int) mojaBronRzucana and (int) mojaBron, with case labels 0 to 3 and 0 to 11. It also compares kimJestem with 0 in several places and casts mojeZachownie to int to test it against 0. The comments in the file admit that these numbers depend on the order in which the enums are declared. For example, "Cast 0 is StojeIStrzelam" and "Cast 0 is Czlowiekiem". So the meaning of each branch lives in a comment and not in the code, and a harmless reorder of an enum would give an enemy the wrong weapon or play the wrong hit sound.

The root cause is that the enum values are used as if they were their ordinals. The fix is to switch on the enum values directly and label each case with its member: Granat, Koktajl, C4 and Topor for the thrown weapons, and Pistolet through BronSredniowiecznaB for bronPrzecwinika. The kimJestem checks become comparisons against rodzajPrzeciwnika.Czlowiekiem. The mojeZachownie test becomes zachowniePrzeciwnika.StojeIStrzelam, which matches how the other branch of that same condition already uses StojeIRzucamPrzedmiotami.

I could keep the int casts and add named constants, but that would still tie the code to the ordinal and would just move the magic numbers somewhere else. The code already compares mojeZachownie against enum members in most places, so using members everywhere is the consistent choice. The mapping has to be taken from the existing comments and case order: 0 is Granat and 3 is Topor, the //P, //SG and //M16 labels match Pistolet, Shotgun and M16, and the rest follow the child names ("luk" is Luk, "kusza" is Kusza, and so on). I should check these member names against the enum declarations, because if I assign a case to the wrong member the weapon mapping changes without any warning.

One thing does stay tied to order. In rzucWGraczaPrzedmiotem, each case indexes mojeRzucaneBronie with 0 to 3, and that array is filled in the inspector, not by the enum. I will leave those indices alone and change the doc comment so it states that Granat to Topor read indices 0 to 3, instead of saying the order follows the enum. The comments about child names and about the ParticleSystem first child still apply, so I keep them. The comments that exist only to explain what the numbers mean can go.

On edge cases: if a serialized value does not match any case, the switch still falls through without setting bron, just as it does now. Enums serialized in scenes and prefabs are stored as ints, so changing this code does not reorder anything. A reorder of the enum itself would still remap saved inspector values, and this change does not address that. Nothing else in the file needs to change, although other scripts may also cast these enums, and that is worth a look.

A test should create an enemy for each bronPrzecwinika and rodzajRzucanejBroni value and confirm that the matching named child is activated. It should also confirm that the animator flags "shotgun" and "m16" are set for the same weapons as before, and that each thrown weapon spawns the prefab at the same index as before. For kimJestem, it should check that Czlowiekiem enemies take the human branches, meaning the visibility check in zniszcz and the Invoke of strzelajWGracza, while all other kinds get stoppingDistance 20 and sound 11. StojeIStrzelam and StojeIRzucamPrzedmiotami should both call patrzNaGraczIStrzelaj.